The host's commands for lists in a page (printing their rows, tapping a row by its number, and scrolling a list to its end) do not work for lists that group their items. On a grouped list they seem to deal with the groups themselves rather than the rows inside them. The rows of such a list cannot be seen or tapped from the host, and scrolling never makes them appear, so pages built on grouped lists cannot be driven. Grouped lists should behave like flat ones: every row numbered in order across the groups, with tapping and scrolling reaching those rows.

Everything the host does with a list goes through `list.TemplatedItems`. The printout loops to `TemplatedItems.Count` and prints `RowText(TemplatedItems[row])`. Tap checks its number against that same count and then calls `NotifyRowTapped(row, cell)`. Scroll calls `SendCellAppearing` on each entry in turn. That is fine for a flat list. With `IsGroupingEnabled`, though, the top-level templated list holds one entry per group, probably the group's header cell. The real rows sit in a templated list per group. So the count is the number of groups, a tap lands on a header with a flat index, and scroll never reaches the item cells.

I want one place that turns a list into its rows, and every command should use it. For a flat list that is each cell with its index and a group of -1. For a grouped list I walk the groups from 0 to `TemplatedItems.Count` and fetch each one with `GetGroup(g)`. That call is reached through a cast to `ITemplatedItemsList<Cell>`. Each cell is yielded with its group and its place in that group. Tapping then uses the matching `NotifyRowTapped` overload: the single index for flat lists, and `(group, index, cell)` for grouped ones. This lets the list raise its tap event for the right item. Patching each of the three commands separately would mean three chances to disagree about what "row 3" means. With one shared helper, the numbers the printout shows are exactly the numbers the tap accepts.

Row numbers run on across groups. Group headers are not numbered and cannot be tapped, which seems right for driving a page by its content. Empty groups add no rows. A disabled cell still refuses the tap, and the message keeps the one-based flat number the user typed. For flat lists the row order and indices stay the same as now, so existing uses keep working. The helper builds the list fresh on each call, which is cheap enough for a console driver. It also means the tap handler reads the current rows, not a stale set.

A test should build a grouped list with at least two groups, one of them empty if possible. It should then check three things. The printout numbers item rows from 1 straight through across the groups. Tapping the first row of the second group raises the tap for that item and not for a header. Scroll raises the appearing event once for every item. A flat list should give the same rows and taps as before.